Dashboard parameter values go into the SQL or MDX query as raw text. A value with a quote in it, such as O'Brien, breaks the query or changes what it does. A bare string value where the tag has no surrounding quotes also fails. Every parameter value should count as data wherever its tag stands: inside quotes or brackets, bare in the query, or in a comment. Restricted users' dashboards then return the right rows for any value they pick.

Today the parameter loop builds the <%=UniqueId%> pattern and, while the query still contains it, calls String.Replace with the value as given. The while is redundant because Replace already substitutes every occurrence. The real fault is that the value lands verbatim. A quote in the value closes the query's literal early, and a bare tag given a word yields an unquoted identifier. The cached-query path in the web layer does the same raw Replace on _finalCache, so it has to switch to the same routine. That means a public static method, not a private fix.

Plain escaping of the value is not enough, because the right treatment depends on where the tag sits. I plan one Regex.Replace pass whose alternation matches single-quoted and double-quoted literals (with doubled quotes inside), bracketed names with doubled closing brackets, "--" or "//" line comments, block comments, and the escaped tag itself. Inside a quoted or bracketed match, the tag becomes the value with that match's closing character doubled. A bare tag becomes the value as written if it parses as an invariant decimal; otherwise it becomes a single-quoted string with doubled quotes. Comments stay as they are. Literals are matched first, so a "--" inside a string is not read as a comment. A single pass also means a value that contains the tag is not expanded again. A test should use O'Brien both quoted and bare, a decimal threshold like 2.5, and a trailing comment that holds an apostrophe.